The hit tests are too lenient about what happens after shells are fired. The CPU turret test passes if a shell merely exists or the player has lost some armour, so a shell that never lands or does the wrong damage goes unnoticed. Nothing checks that two moving shells meeting each explode exactly once. The tests should pin down both behaviours exactly.

Right now the CPU aiming test checks the barrel's yaw and the muzzle velocity, then accepts either a live "cpuShell(Clone)" or the player's howMuchArmour being below 100. That "or" hides two distinct failures: a shell that spawns but never resolves, and a hit that subtracts the wrong amount. I want to split it. First I require the shell to exist right after firing. Then I advance 0.6 seconds and assert, in one tuple comparison, that the shell is gone and armour is exactly 83. That timing and value are what I expect from the current game rules. If they turn out not to match, I will look at the damage code rather than loosen the test again.

The projectile-collision test only covers a shell hitting a stationary target. I'll add a case with two moving shells. A player shell rises at 20 units/s from (-10, 9, -10), and a CPU shell tagged via StoreParentName "cpuTurret1" is dropped just above it. I count live objects whose names start with "explosion" before the drop and after ten frames, and expect exactly two more. This catches double-firing collision handlers, where each shell spawns an explosion for both shells, and also catches a missed collision.